The XML doc comments in the settings constants class are written as one-line summaries, with the opening tag, the text and the closing tag all on a single line. The same pattern shows up across the other services, the global helpers and the test classes. Most of the codebase uses the multi-line form, with the tags on their own lines and the text on a line between them, and the mixed style makes the code harder to scan. I'd like these comments to follow the common layout. Their wording and the code around them should stay exactly the same.

In the constants class, the summaries on Languages, watchdogAutologin, xmlEncryptionKey, UniqueUserId, IdmsServerProvision, RegistrarHost and FavoritesLimit each sit on one line. The same single-line form appears elsewhere: the link-scheme handler's Check, HandleSchemes, HandlePending and Target; the SIP services event; the image fetcher; the account helpers; PresenceTuple; and the test class headers. Nothing is wrong at runtime. The inconsistency is purely about layout, and I want one layout throughout.

I'll expand each summary to three lines: the opening tag, then the unchanged text, then the closing tag, all at the member's indentation. I'm not changing any text. Some comments look worth revisiting, but that belongs in a separate change. For example, RegistrationError says 401/403 while the code also checks 407. Leaving them untouched keeps this purely a formatting pass. The values must stay as they are, including the Languages list, the watchdog argument, the key string and the FavoritesLimit default of -1, and so must the RegistrarHost property body.

Since I'm already in the tests, I'll also expand the compact one-line try/finally in CallTests into braced blocks, which is the same kind of cleanup. It must still subscribe the view, call MakeAudioCall and unsubscribe in the finally block. I'll scan the remaining files for other single-line summaries so no stragglers are left. No test can pin down comment layout. The real check is that the build and the existing tests behave the same, though that cannot confirm the change is whitespace-only.